In the bank exchange import screen, outgoing payments show amounts whose sign alternates between positive and negative each time the document list is read or re-bound. Outgoing payment amounts should always come out negative, however many times the list is read.

Right now the Documents getter walks the items and, for each one where IsOutgoingPayment is true, negates d.Document.Amount in place on the model. Because it writes back to the model, the second read flips it back to positive, the third to negative again, and so on. Any binding that re-reads the property, or other code that touches it, sees alternating signs. The existing doc comment even records this behaviour. The root cause is a toggling operation applied to shared state from a getter.

The smallest fix is to make the operation idempotent: set the amount to the negative of its absolute value, so one read or many give the same negative result. I would rather not restructure this into a one-time conversion at load time in this change. A zero amount stays zero. An outgoing payment that already held a negative value stays negative instead of turning positive. The doc comment needs updating to match. A test should read Documents several times and confirm that outgoing amounts stay negative and other items keep their sign.